In the batch translate window, closing it only stops the most recently started worker, so the others keep running after the form is gone. A rerun also does not skip names that already have a result file in the target folder, so finished work is requested again. Several workers also step the progress bar at once with nothing ordering their updates. I want closing to stop every worker, existing results to be skipped, and the bar stepped one worker at a time.

Right now the start loop creates one thread per entry in list, but each new thread overwrites _thread. frmBatch_FormClosing can therefore abort only the last one, and the comment above the loop admits this. I'll keep every started thread in a collection and have the closing handler abort each one that is alive and is not the current thread, keeping the guard the handler already has. I'm not moving to a single worker that walks the whole list, because _flag is set to list.Count and the code is plainly built around parallel workers.

In workService, the resume check builds resultFile as Path.Combine(target_path, str). The results are probably written as the name plus ".txt", so File.Exists never matches and every name gets sent again. I'll check for str + ".txt" instead, and I still need to confirm that against the code that writes the results.

The progress bar is stepped with progressBar.Value += 1 from every worker. That is a read-then-write, so two workers can interleave and lose a step. I'll take the existing _objLock around each increment. That only orders the workers' updates. It doesn't change which thread touches the control, and that still deserves a separate look.

A test should close the form mid-run and confirm no worker is still alive. It should also pre-create a ".txt" result for one name and confirm that name is not requested again.